Several refresh codes in the diagram refresh types are ordinary standalone values, even though they really mean "refresh a compartment", "refresh tagged values" or "refresh slots". These are ChangePropertyValue, AddMembersAttachText, TaggedValueBottom, ChangeStereotypeRequirementId, TaggedValue_Text, InstanceSlotText and TaggedValueSetting. When such a code is raised, the shape does not redraw the rows it affects, so tagged values and slots go stale on the diagram. These codes should act exactly like the refresh they stand for. Class shapes should also get a tagged-value compartment, so that their tagged values show and update as rows.

Right now each of these names has its own number. ChangePropertyValue holds 0x100000, the first slot of the data-creation command range, and AddMembersAttachText and TaggedValueBottom sit among the 1048xxx values. ChangeStereotypeRequirementId holds 2001, and TaggedValue_Text, InstanceSlotText and TaggedValueSetting have their own 262xxx values. Anything that dispatches a refresh by value, such as compartment rebuilding, probably only knows Compartment, TaggedValue and Slot. So these codes fall through and nothing redraws. Teaching every consumer about seven extra numbers would scatter the knowledge. Making each name an alias of the member it means (Compartment, TaggedValue or Slot) fixes the meaning in one place, and existing callers keep compiling by name.

Aliasing has consequences I need to check. Two names now share one value, so any switch that has case labels for both an alias and its target will stop compiling, and those labels must merge. ToString on these values may print the other name, which matters if names are logged or compared as strings. The old raw numbers, such as 262155, 262169 and 2001, no longer have a name. Anything that stores or hard-codes those integers needs a look. I also don't yet know what value Compartment has compared with 0x100000. With aliases only, the names that follow in each range keep their explicit values.

To make tagged values appear as rows at all, the compartment table needs an entry for MapRefreshSecondType.TaggedValue on Class, labelled "标签值" and bound to "ElementTaggedValue". Once classes grow extra rows, a row can sit at the centre of a shape. In the diagram-kinds test, drawing a line by clicking the shape centre then lands on a row, which takes no line end. The test should click the main text instead when a non-main text covers the centre. Tests should confirm that raising each alias redraws the tagged-value and slot rows, and that lines still connect.